The security helper can only encrypt and decrypt reversibly with DES. MD5 and SHA1 are one-way, and every decrypt request ends up in DES. We need AES as an option too. A caller should be able to pick AES from the same provider enum used today, pass it to the existing encrypt and decrypt entry points, and get a Base64 string back that decrypts to the original UTF-8 text. Existing callers using MD5, SHA1 or DES, or relying on the DES default, must behave exactly as before.

`CryptProvider` currently lists MD5, SHA1 and DES. The encrypt entry point switches over it and falls back to `Encrypt_DES`. The decrypt switch only has a DES case and also defaults to DES. So today no caller can choose any reversible algorithm other than DES. I'll put AES at the end of the enum so the existing numeric values of MD5, SHA1 and DES don't shift. That matters in case anything stores or passes the enum as an integer. Then I'll add an AES case to both switches and leave the defaults pointing at DES.

For the implementation I'll follow the existing convention. Plaintext is read as UTF-8 bytes and ciphertext is returned as Base64. That way the encrypt/decrypt contract looks the same regardless of provider. I'll use `Aes.Create()` and its `CreateEncryptor`/`CreateDecryptor` with a 16-byte key and IV kept in private static readonly fields. Both the `Aes` object and the transform get disposed through `using`. With the framework defaults this means a 128-bit key in CBC mode with PKCS7 padding. I still need to confirm that `System.Security.Cryptography` is already imported for the DES code.

For edge cases: input that isn't valid Base64 makes `Convert.FromBase64String` throw. Data that wasn't produced with this key fails during unpadding. I still need to check how the surrounding wrappers handle exceptions from the existing DES path, so that AES failures surface the same way. An empty string should still round-trip, because padding yields one full block. Tests should cover round-trips of ASCII, Chinese and empty strings through the public entry points with `CryptProvider.AES`. Since the key and IV are fixed, a test can also pin a known ciphertext. Finally, tests should confirm that the DES results and the default fallback are unchanged.